Several names in the bus core code describe the wrong thing, which makes the auto-addressing logic hard to follow. The auto-addressing frame handler is called ProcessFrame2. A byte that counts how many times an address has been offered to the same discovered module is named currentSequence. A flag that decides whether offered addresses are shifted is named hasPendingReply. The helpers behind ChangeAdrFromMac and FindModuleFromMac carry awkward prefixed names. Every name should say what the thing does, and runtime behaviour should stay exactly as it is, so the code can be maintained safely.

The auto-addressing handler is named ProcessFrame2. That name gives no hint that it handles the auto-addressing replies. In the polling loop, currentSequence is compared against a limit and used to cap how many attempts are made for the same module. When the cap is reached the module is removed and the counter restarts. Each time this handler removes a module from discoveredModules it also resets currentSequence to the same starting value. So the field is an attempt counter, not a sequence. hasPendingReply is similar. In the polling loop it bumps the offered address and lengthens the poll delay. In the handler, only when it is false does a frame carrying a real address mark that module as already addressed. Renaming these to ProcessAutoAddressingFrame, addressAttempts and shiftAddresses makes both readings match the code.

This is a pure rename across the partial class, because the field declarations, the polling loop and the constructor live in other files. I keep every condition, comparison and reset value identical. The only thing that changes is the identifier. The same applies to the wrappers ChangeAdrFromMac and FindModuleFromMac. They now call SetNewAddress and IdentifyModule inside SafeInvoke. Their public signatures stay as they are, so callers are unaffected. While I am at it, the other misnamed timers and fields get renamed in the same pass: pollTimer2 becomes sendTimer, pollTimer becomes enrollTimer, heartbeatTimer becomes logTimer, and pendingRequests becomes pollDelayMs. Comments that mention old names need updating too, so they don't point at nothing.

What has to change beyond this file is every reference to the renamed members, including any callers of ProcessFrame2 in the receive path. I still need to search for those. The compiler will catch most misses. A test should pin down that behaviour is unchanged. After the maximum number of failed offers the module is dropped and the counter restarts. A successful reply removes the module and resets the counter. When shiftAddresses is true, frames do not mark modules as addressed.